The private helper on the Box type that returns the box's eight corners is spelled "GetCoornerPoints". Its four callers, the Multiply overloads for Matrix4 and Matrix3 in both column-vector and row-vector order, repeat that spelling. The misspelling makes the corner-bounding code harder to search for and looks careless next to its documentation. It is also part of a wider cleanup of misspelled identifiers across the codebase. I want the helper and all its call sites spelled correctly, and every transform result left exactly as it is today.

Today, each Multiply overload on Box calls b.GetCoornerPoints() to get the eight corners. Each index bit picks max on one axis: bit 2 for X, bit 1 for Y, bit 0 for Z. The overload then transforms every corner and takes the axis-aligned min and max of the results. The Matrix4 forms lift corners with w = 1 and drop the output w without dividing. The Matrix3 forms apply no translation. None of that is wrong. The only problem is the doubled "o" in the helper's name, which makes a search for "Corner" miss it.

The fix is a plain rename to GetCornerPoints at the definition and at all four call sites. The helper is private, so the names that can break are confined to this type. That makes a rename safer than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive for no gain. I will leave the bodies of the helper and of the Multiply overloads alone, because the goal is a name change with no change in behaviour. Other files are getting similar spelling fixes at the same time, such as the exclude-list parameter of ComputeHierarchyBoundingBox and the manipulator-transform field. Those are independent renames and do not touch this helper. A quick search for the old spelling should still confirm that nothing else refers to it.

No new test is strictly needed, since the compiler will catch any call site I miss. It is still worth having tests that pin behaviour for the Matrix4 and Matrix3 overloads in both orders. For example, a rotated unit box should yield the enclosing bounds, and a translation should move the bounds only in the Matrix4 forms. Those tests should pass unchanged after the rename.